Tests that need a different value in Sys.XML each repeat the same XmlDocument load, edit and save code inline. Upcoming login tests need to change other items in that file too. I want one shared test helper for setting an item, so each test stays short and all tests edit the file the same way.

The update-check test currently loads Sys.XML from Application.StartupPath. It sets ChildNodes[8] under //licenseInfo/main and saves the file, all inline. The Ui helper already knows the Settings path and the Pristine bytes, and Reset writes those bytes back before each test. That makes Ui the natural home for a Setting(index, value) method, which edits the same file that Reset restores, so a change does not leak into later tests. I address the item by its position rather than by element name because, as the doc comment will say, that is where the program reads it from.

With that helper in place, the update test shrinks to one call, and its System.Xml using goes away. The new login test can set items 6 and 7 without copying the XML code. An out-of-range index probably yields a null node and fails loudly, which is acceptable in a test. The existing update-check assertions should still pass unchanged.